Placeholder enum members have inconsistent names across the viewer (None, Unknown, Undefined), and the feedback visibility values Internal and External don't say who can see an item. Make the "not chosen yet" value read the same everywhere, and make the visibility names say who sees the feedback.

Today `OnDeserialized` checks whether `Visibility` is still `FeedbackVisibility.None`. That is the case for data saved before the property existed. It then uses the legacy `Internal` flag to choose between `FeedbackVisibility.Internal` and `FeedbackVisibility.External`. This sits next to the old bool `Internal`, which makes it read like a self-reference. It is part of a wider cleanup where the placeholder for DamageConfidence, DamageType and friends becomes a single "unset" name. So I rename the visibility members and keep the migration logic exactly as it is: unset plus `Internal` true gives experts-only, otherwise shared. I also update the summary comment to match.

The risk to check is how visibility is persisted. The rename is harmless if the serializer writes the numeric value, and probably the unset member stays the zero default so old files still hit the branch. If members are written by name, existing "Internal"/"External" values would stop loading, so that still needs a look. Every caller using the old member names must move too. A test should load legacy data with `Internal` true and false and check it maps to experts-only and shared. It should also check that an explicitly set visibility is left untouched.